When a serial port fails to open for any reason other than being held by another program, the user gets no feedback and the port just stays closed. Every open failure should be reported. Separately, the shared port list is matched against the device's name instead of its COM port, so existing entries are never replaced.

Right now, after `port.Open()` succeeds, the code looks up an existing entry in `Global.listPortFeature` by comparing `PortName` with `device.Name`. A port's name is something like a COM identifier, so it probably never equals the device's display name. The lookup then misses and a duplicate port gets appended rather than the old entry being replaced. Comparing against `device.Comport` matches what `PortName` actually holds. The feature view has the same lookup against `DeviceModel.Name`, and it gets the same fix so the two stay consistent.

In the catch block, only messages containing "is denied" show a balloon tip, and every other exception is swallowed. I'm keeping that specific message for the busy-port case. I'm adding an else branch that shows "Không mở được cổng" with the port name and `ex.Message` through `Global.notify.ShowBalloonTip`, which mirrors the `alert` wording used in the view. I'm not rethrowing, because callers expect the method to simply leave the port closed. A test should open a nonexistent or invalid port and check that a notification is raised. It should also reopen a known port and check that the list entry is replaced, not duplicated.